The FileStorage example can only run one operation per process against whatever FileStorage the configuration names. There is no way to host the FileStorage service from it, so nobody can try the remote setup end to end: start a service, point a second configuration at it, and run the same get, create, delete, copy and rename commands through it. I want the example to also serve the service until told to stop, with simple status and reinitialize commands on standard input. Its one-shot commands should then work against an http-hosted service under Mono as well.

Today Main checks that the command is one of get, create, delete, copy or rename and that there are enough arguments. It then gets a FileStorage from FileStorageFactory.GetInstance(null), runs one operation and disposes it. Nothing in the program hosts the service. I want a child process that the tests, or a person, can start, ask about and stop cleanly. So I add a serve command that is accepted only when it is the sole argument. Any other use of serve still falls through to the usage text, because serve is not in the list of one-shot commands.

FileStorageServer.Start holds its thread until Stop is called, so I run it on a thread of its own and keep the main thread free to read standard input. Before starting I set EnableServerMode to true. The input loop trims each line. A status line prints IsRunning and GetInstanceInformation to standard output, reinit calls Reinitialize(null), and anything else prints the short command list to standard error. Each command runs inside its own try and catch, so a failing reinit is reported without ending the service. The loop ends on stop or at the end of input. Ending at end of input matters: if the parent closes the pipe or dies, the server still calls Stop, joins its thread and returns 0 instead of lingering. I considered a fixed run time or a signal handler, but standard input is simpler and works the same on Windows and Mono.

On the client side, the service's http channel accepts only the binary formatter, while Mono's default http client channel speaks SOAP. A one-shot command against an http-hosted service would therefore fail to talk to it. I register an HttpClientChannel with a BinaryClientFormatterSinkProvider before getting the FileStorage. This happens only on the one-shot path, not on the serve path. It should do no harm when the configuration is local, but I still need to check whether the remote implementation registers channels of its own, which could conflict.

The tests should start serve in a child process on a free loopback port and wait for the service's startup message on standard error. A status call should report IsRunning=True and the expected Uri. Create, get, copy, rename and delete then run through a separate client configuration, and afterwards the files on disk are checked. Stop should give exit code 0 and the stop message. After that, a client get must fail with exit code 1 and a could-not-contact error.